Every sync fetches each collection (fazendas and talhões) from the server twice: once to find what the device is missing, and again to find what the server is missing. The second fetch repeats the first. It doubles the network traffic, lengthens the sync, and is counted inside the "sending" step, so the upload rate shown to the user is wrong. Each collection should be fetched from the server only once per sync, and the upload step should still send exactly the documents the server lacks or holds in a different form.

The sync runs two timed steps through `Etapa`. In the download step, `Faltantes` calls `servidor.Listar` for each collection. It drops the keys already present among the local items and deserializes the rest. In the upload step, `Enviar` calls `servidor.Listar` again for the same collection. It then serializes each local item and sends the ones whose JSON differs from the remote value, or whose id the server does not have. So every sync lists each collection twice. The second listing runs inside the upload `Etapa`, so its cost goes into the time used for `MensagensPorSegundoUpload`.

The fix I want is to list each collection once, at the start of the download step, and keep the result. I'll hold the server's listings in two dictionaries, `fazendasRemotas` and `talhoesRemotos`, declared before the steps and filled inside the download lambda. `Faltantes` will take the dictionary instead of the server and collection name. `Enviar` will take the dictionary as well, and it still needs the server and collection name to do the actual sending. A caching layer inside the server client would hide the duplication, but it would add state whose lifetime I'd have to reason about. Passing the snapshot explicitly makes it obvious that both steps compare against the same view.

The main semantic change is that the upload now compares against the server as it was at download time, not at upload time. If another device writes to the server between the two steps, this device may resend a document that is now identical, or overwrite one that changed in between. The second listing already left a similar gap between listing and sending, so this only widens it slightly. I'll note that in the doc comment on `Enviar`. Documents downloaded in the first step are probably added to the local lists between the steps. Their serialized JSON should match the remote value, as it would have under a fresh listing, unless serialization does not round-trip exactly. That risk was already there and does not get worse.

The dictionaries start empty, so if the download lambda were skipped or threw, `Enviar` would treat everything as missing and send it all. Since `Etapa` awaits the download before the upload begins, an exception there should stop the sync before the upload runs. That ordering is worth confirming. No other callers of `Faltantes` or `Enviar` should exist, since both are private, but I'll check quickly.

A test should use a fake `ServidorSincronizacao` that counts `Listar` calls and assert exactly one call per collection per sync. With a server holding some documents the device lacks, plus some with different JSON, it should also check that the downloaded set and the uploaded set match what two separate listings would have produced.